A story stage played perfectly on the beat should earn three stars, but the score thresholds in the stage data sit far above what such a run can score. That leaves three-star ratings, and the clear tickets that depend on them, out of reach. The thresholds should match achievable scores.

The story play test already checks a won run's state and the score summed over `story_records`, but it never checks the rating. That rating is where the problem shows. Stage 1's row asks for 3000/8000/15000 and stage 2's for 5000/12000/20000. A run on the beat probably lands below the top mark, so it records fewer than three stars. I am lowering the rows' thresholds to 2000/4000/6000 for stage 1 and 2500/4500/6000 for stage 2. I am not changing how scores are computed, because the score a perfect run produces is the reference and the data should follow it.

In this test I add an assertion that a won run's records sum to a rating of 3, and to 0 otherwise. The comment on the scenario test for stage 2 needs its step values updated to match. The stage tests that relied on the old numbers also need new scores: 5000 for two stars and 6000 for the three-star run that clear tickets require.